The desktop UI no longer builds against the current server library. That library now lives under the Altom.AltTester.Server namespace. Its subscription calls also take different arguments: CheckLicense no longer accepts a product id, and ActivateLicense spells its parameter productID. The subscription panel and the other UI scripts still use the old namespace and signatures, so the project fails to compile. They need to build and behave as before.

In this panel controller, the file imports Nornenor.AltTester.Server. It calls subscriptionController.CheckLicense(productId:"") in two places: the periodic still-active check and the trial-key branch. It calls ActivateLicense(licenseKey, productId:"") in two places too. With the library's new signatures, both named arguments fail to resolve. CheckLicense has no product id parameter any more, and ActivateLicense's parameter is productID, so the capitalisation no longer matches. The namespace import also points at a namespace that probably no longer exists. I swap the import to Altom.AltTester.Server and drop the argument from CheckLicense. For ActivateLicense I keep passing an empty product id explicitly, just under the new parameter name. That keeps what this panel sends unchanged, even though other callers such as BatchModeController now call it with only the key. The surrounding logic of the panel stays as it is.

The same rename runs through the other UI scripts. Their imports need the new namespace. The LicenseType comparisons move to COMMUNITY, PRO and ENTERPRISE, and GameEngine moves to its uppercase members. Any leftover fully qualified Nornenor references, like the ones in BlurText, also need updating. Other callers of these subscription methods still need a look. The first check is that everything compiles. After that, a test should confirm that a failed check still leads to a reactivation attempt with the stored key. It should also confirm that a successful activation still reads the license type from GetCapabilities().